When a document is opened for verification, the view model does not fully set itself up. The base load step never runs, persistence is not attached to the project, and initialization is skipped. A service id that is already on the navigation request is ignored, so the first service is always chosen. The region lookup can also fail when there are no parameters. Opening a document should restore the requested service and leave the view fully initialized.

Right now LoadAsync goes straight to ResetFieldsAsync, so the base class load logic never runs for this view model. Once the project is resolved, nothing hooks persistence to it. The service pick only looks at this.Service?.Id, so a fresh view model with no Service ignores n.ServiceId and takes services?[0]. The check before reading the verification document's regions calls Parameters.Any(), which throws if Parameters is null. After LoadDocumentAsync the view model also never calls InitializeAsync. The fix is to await base.LoadAsync(n) first and call HookPersistence(null, project) once the project is known but before services are fetched. The service id should fall back from this.Service?.Id to n.ServiceId and then to 0, with the same fallback used in the Where match. The null-safe form Parameters?.Any() != true treats a null collection as empty, and InitializeAsync should be awaited at the end.

Falling back to n.ServiceId instead of clearing it keeps deep links and restored sessions on the right service. A zero or missing id still picks the first service. If the requested id matches no service, FirstOrDefault returns null and the following code reads service.Id, so that path probably still needs a look. In the command handler of the other view model, several commands such as ZoomIn, Map, Diff and ViewDoc should be routed to HandleCommand. RerunVerification should be routed to RerunVerificationAsync. Tests should pin down these cases: a navigation with ServiceId and no current Service selects the matching service; a null Parameters no longer throws; and initialization runs after the document loads.